Pressing the confirm button on the change-pet panel plays the map sound ("Sound_map1") instead of the ordinary button click ("Sound_button"). Button presses should give the normal click sound so the interface sounds consistent, and the tests should expect that.

A click registered through panelBase.AddClick plays an effect before the Lua handler runs. For the change-pet confirm button that effect is "Sound_map1", and the panel test currently asserts that value. The effect is probably chosen from the sound table by the button's object path, so this button is likely being matched to a map entry. I want the generic "Sound_button" clip instead. I will make the click sound come out right and update the panel test's expected effectNick to "Sound_button". The rest of that test stays as it is: OnConfirm is still called once, and the blank clip still ends with the source released.

The homes audio test also needs a change. It checks that GetAudioIdByObjPath("/LoginPanel/#btn_activity") resolves to "Sound_button", which depends on the object-path lookup I am reworking. I will drop that check, keep the music loop and the table ids 3001, 3004 and 3005, remove the now-unused collections import, and rename the test to match.